When adding a Western-medicine diagnosis, a TCM diagnosis, or a TCM syndrome, the form accepts any non-empty text, even text that was typed freely rather than picked from the lookup. Such entries carry no underlying diagnosis record. Adding one should be refused with the usual "请输入诊断！" prompt, so that every saved entry maps to a real diagnosis.

Today btnAddDiag_Click, btnAddZyDiag_Click and btnAddZs_Click only check that txtDiag, txtZyDiag or txtZyZh has non-blank trimmed text. Elsewhere the selected diagnosis is probably stored in the textbox's Tag when the user picks from the lookup. That still needs a look, along with whether typing clears Tag again. If it does, hand-typed text passes the check while Tag is null, and the later add code, which probably reads Tag, gets nothing or fails.

The simplest fix that fits the existing structure is to add `Tag == null` to the same guard in all three handlers. The user then gets the same error message and focus. I'd rather do this than write a separate message, because the three handlers share one shape. One edge case remains. If Tag is set on pick and not reset when the text is later edited, stale Tag would still pass, so I should confirm that the text-changed handlers clear it. A test should cover three cases: free text with no selection is refused, blank text is refused, and a picked item is added normally, for each of the three buttons.